The IPC listener hard-codes its 10 MiB frame-length ceiling as an inline literal. The client side of the same pipe protocol probably has its own copy of that limit, and the two can drift apart. Both ends should enforce one shared maximum frame size so that a change to it lands everywhere at once.

In MelvotroIpcListener's read loop, the length prefix is checked against `10 * 1024 * 1024`. Any length that is zero, negative or above that drops the connection, because the stream can't be resynchronised after a bad prefix. The number is a protocol fact, not a listener detail. It is probably duplicated wherever the client frames or validates messages, so I want it to come from the shared IpcClient frame definition. That means importing SolviVan.IpcClient and comparing against `IpcFrame.MaxLength`. The comparison stays `msgLen <= 0 || msgLen > max`, so the boundary behaviour is unchanged: exactly the maximum is accepted, one byte more breaks the loop.

I'm choosing this over a private constant in the listener, because a private constant would keep the two sides able to disagree. I still need to check that `IpcFrame.MaxLength` equals 10,485,760 and is an int, so `msgLen` compares cleanly. I also need to check that the client's writer and reader use the same constant. The comment above the check names the numeric value, so it has to stay accurate. A test should send a prefix at exactly the maximum and get a read. A prefix of the maximum plus one, or of zero, should close the connection without allocating.